The request-status checks in this client form still name the older, finer-grained OCLC statuses such as ItemShipped, FilledElectronically, CopyingCompleted and MissingInSource. The OCLC request form now works with a smaller status set: Received, Returned, Shipped, CancelPending and Unfilled. This form should accept the same statuses as the OCLC request form for return, receive, not-received, complete and undo-shipment. Both forms then enable the same actions for the same request, and this form keeps building against the reworked status set. Imports the form no longer uses should go as well.

Right now this form keeps five static lists of RequestStatus values, and each one decides which requests an action applies to. Return accepts ItemShipped, CancelRequestPending, CourierRequestDelivered, RequestShippedElectronically and LocateRequestQueued. Receive and not-received each hold FilledElectronically, FilledLocally and CopyingCompleted, as two separate list instances. Complete adds CopyingCompleted and MissingInSource on top of the return statuses. Undo-shipped allows only FilledElectronically. These names come from a status vocabulary the OCLC request form has moved away from. That form now uses Received, Returned, Shipped, CancelPending and Unfilled. The old members are probably being retired from the enum in RalbeTec.Oclc.ResourceSharing, and I still need to confirm that in the enum itself.

I'm not inventing a mapping of my own. I'll take the same list contents the OCLC request form now uses, so both screens answer "can this request be returned, received or completed" the same way. The return list becomes Received, Returned, Shipped. Receive and not-received both become CancelPending and Unfilled, and they stay two separate instances. Complete becomes Unfilled plus the return statuses. Undo-shipped becomes CancelPending alone. A shared static holder would remove the duplication, but both forms currently own their lists privately. Moving them is a bigger refactor than this needs, so I'm keeping the per-form fields.

Some properties of the new contents need checking. With these values the documented invariant still holds: every return status also appears in the complete list. Unfilled now passes the receive, not-received and complete checks, so a single request can light up several actions at once. The OCLC form's comment already calls this out. The lists carry repeated entries, Returned twice in return and three times in complete, Received twice, and CancelPending twice in the receive pair. That is redundant for membership checks and worth tidying later. One doc comment becomes wrong: the complete-list summary still says completing additionally allows CopyingCompleted and MissingInSource, which no longer match the list. It should say Unfilled. The undo-shipped comment, "exactly one status", still holds.

I'm also dropping imports that the form doesn't appear to use, including RalbeTec.API.Client, RalbeTec.Core, RalbeTec.Disposal, the DataBank namespace and IEvolution.Database. I need a build to confirm none of them is still referenced elsewhere in the partial class. Any other code that compares against the retired status names, such as grid filters, Lua script bindings or menu enabling, still needs a search for the old member names.

Tests should pin down the exact membership of each list. Return must accept Received, Returned and Shipped and reject CancelPending. Receive and not-received must accept CancelPending and Unfilled and reject Shipped. Complete must accept Unfilled and every return status. Undo-shipped must accept only CancelPending. A further test should check that editing the receive list leaves the not-received list unchanged, and ideally that this form's lists match the OCLC request form's lists.